The protected field in DataListItemBase that holds an item's inner data is named `eh`. That name says nothing about what the field holds, so subclasses and readers have to guess. It should have a clear, descriptive name, with the doc comment that mentions it matching, and behaviour unchanged.

DataListItemBase keeps two protected fields: m_usb and a BasicTuple named `eh`. The comment above `eh` already says it holds the data of the inner item. The two-argument constructor assigns it, and the parameterless constructor's summary warns that both fields stay null. The name `eh` is unclear, and it reads like a placeholder, so anyone writing a subclass has to go to the comment to learn what it is. I'm renaming it to innerData, which matches both that comment and the SetInnerData method, and updating the summary text so the comment and the name agree.

The field is protected, so subclasses probably refer to `eh`. No other code file is part of this work, so I still need to search the project for uses of `eh` through subclasses of DataListItemBase and make sure none remain. A rename has no logic to test. The check is simply that everything compiles and the existing behaviour of the constructors and SetInnerData stays the same.